Starting the Runtime service during setup can hang forever when the service never reaches Running. Setup should instead give up after a bounded wait and fail that step. The service controllers used to start and stop it should also be released rather than left open.

Right now the start step creates a ServiceController for "SELDEREXService", calls Start, and then calls WaitForStatus(Running) with no timeout. If the service stalls or crashes before it reports Running, setup simply blocks and the user sees nothing happen. I want to pass a 30-second TimeSpan to WaitForStatus so a stuck service fails the step. The wait then throws a timeout exception, and it probably lands in the surrounding try. What that catch actually does with a timeout still needs a look.

Both the start and stop paths also create a ServiceController and never dispose it. Declaring it with `using var` is the least invasive fix and keeps the existing structure, the same way the WMI searchers elsewhere are being wrapped. A test should confirm that a service which never starts ends the step after about 30 seconds instead of hanging.